The settings class that stores favourite fuel sites, favourite e-mobility sites, the favourites list for the current mode, and error stations uses local names like "brinkStrings" and "brinkString" in every getter and setter. Those names don't describe what the values are, which is lists of station IDs serialised to a ';'-separated string. That slows anyone reading or changing this persistence code and invites confusion. I want the names to say what they hold, consistently across all four properties. Stored keys, the storage format and how values are read and written must stay exactly as they are.

Each of the four list-valued properties works the same way. The getter reads a preference string, trims ';' from both ends, splits on ';', returns an empty list if the first element is blank, and otherwise int.Parses every element. The setter ignores null, builds a string by appending each id followed by ';', trims the trailing separator and stores it. The keys are "FavouritFuelSites", "FavouritEmobilitySites", "ErrorStations", and, for the mode-dependent favourites, whichever of the first two IsEmobility selects.

The problem is only naming. The locals brinkStrings and brinkString carry a word whose meaning here is unclear and that has nothing to do with station IDs. Every use of them holds either the split pieces of an ID list or the ID list being built up. Calling them idStrings and idString says exactly that. The loop variable is already called id, so the new names line up with it.

The code suggests a bigger cleanup: the same parse and serialise logic is copied four times, and a helper, or string.Join plus a LINQ Select, would remove it. I'm leaving that out on purpose. The task is a rename, and folding the logic together could quietly change behaviour. Examples are the int.Parse exception on a non-numeric entry, the blank-first-element check that the comments describe, and null assignments being ignored. A pure rename changes no behaviour and makes the next refactor easier to review against a clean baseline. I'm also not touching the misspelled "Favourit" keys. They are persisted preference keys, and renaming them would orphan every user's saved favourites.

Because this is a rename of locals only, the edge cases stay as they are. An empty preference still splits into one empty element and returns an empty list. "12;7;30" and "12;7;30;" both read back the same because of Trim(';'). An empty list still stores "". A null assignment is still a no-op. A non-numeric entry still throws from int.Parse. The comments already describe the values as IDs, so they need no change. I just need every occurrence renamed in each getter and setter, with no stray brink name left behind to break the build.

Nothing outside this class should need to change, since these are method-local variables and the public property names and preference keys stay the same. I'll still search the project for "brink" in case the same name appears in similar code elsewhere. If it does, that's a candidate for a separate, consistent rename, not something to fold in here.

A test should pin the round trip for each property: assigning [12, 7, 30] stores "12;7;30" and reads back the same list, assigning an empty list reads back empty, and assigning null leaves the previous value in place. For the IsEmobility-dependent property, a test should check that switching the flag switches which stored list is visible without modifying either one. Those tests guard this rename and any later consolidation of the duplicated logic.